Rebaking the map at a different chunk size leaves the chunk grid inconsistent. Stored chunks don't record where they sit, and world positions past the map's edge can still map to a chunk index. After any rebake, every chunk should know its own grid position and out-of-map lookups should be rejected.

Right now `BakeMap` stores the new `chunkSize` and then calls `BakeChunksData` and `BakeTreeMap`. The chunks-per-row value is probably left from the first bake, so a second bake at a larger size works on a stale grid. Every `ChunkData` that `MapData` creates is built bare, without its `chunkPosition`, including ones made on demand through `GetChunkData`. `GetChunkIndexFromOriginPos` checks the row and column against `ChunkCount`. That looks like a total rather than a per-row limit, so points beyond the edge probably pass. The fix belongs in `MapData`: recompute chunks-per-row from the base map's width on every bake, set `chunkPosition = pos` wherever a chunk is created, and bound the lookup by `ChunkPerRow`. While there, I'll also drop the extra +1 on the detail-layer read so it covers exactly the chunk's width and height.

The test should bake at 250 and then at 500. It then checks that `GetAllChunkData` yields exactly four chunks in row order, (0,0), (1,0), (0,1), (1,1). It checks that a point at x 600, z 400 resolves to (1,0) and that x 1100 falls outside and returns (-1,-1). It also checks that a fresh `MapData` hands back a chunk for (2,1) that carries that position.